When the player turns on the option to use the server on their own machine and then restarts the game, the setting is still saved but not honoured. The game connects to the named remote server instead. After a restart, the saved choice should still pick the local server.

Right now `KaiMultiplayer.Connect` decides between the remote address and the local server by checking the static `internalserver`. A static does not survive a restart. It goes back to false, so a fresh launch always goes remote, even though the toggle's value lives in `Flags.array[20]`, which is probably written to disk through `Flags.SaveSettings`. I want `Connect` to branch on `Flags.array[20]` directly, so the persisted setting is the single source of truth. I could instead copy the flag into `internalserver` somewhere during startup. That keeps two values that can drift, and it depends on the copy running before `Connect`, so I'd rather not.

The test should model a real restart. It toggles through `_on_dcg_toggled` on the options menu, then starts a new tree with the same user folder and a `--server=` argument pointing elsewhere. It resets `internalserver` to false and loads `Init`. A Riptide server listening on 25595 stands in for the local one. The test pumps until the client connects, then asserts that the flag is still true and that exactly one client reached the local server. In a finally block it disconnects and stops the server, so the port stays free for the other tests.